The report screens (expired, no main scheme, status 005, deceased, unknown, name mismatch) open empty, and the status-005 list cannot be exported. Each screen should list the rights rows its rule picks when it opens, with the 005 list saveable as CSV, so staff can act on them.

frmSave currently has its own private ShowRights. It runs the maininscl query through GlobalVar.Rights, binds the result to dataGridView1, and returns the table. frmSave_Load wraps that call in a try/catch that shows "อ่านข้อมูลสิทธิไม่ได้". The other report screens need exactly this load-and-show step, each with its own SQL, and frmExpire also needs a parameter. Copying the try/catch into every form would duplicate it. So I am moving it into a shared GlobalVar.ShowRights(grid, sql, params) that keeps the same message. frmSave's load will then call that helper with its query, which I am keeping as a constant.

The save handler used the returned table, but the shared helper returns nothing. The save handler therefore calls GlobalVar.Rights directly and binds the grid itself, still inside its existing try block. That block's catch probably still needs a look, so failures there keep surfacing. Tests should check that each report form lists exactly the expected cids from seeded data, including the name comparison against JHCIS. They should also check that the CSV has a quoted header and one line per row.